Trophy collection at level end picks trophies and chooses the reward key by casting the trophy class to an int and comparing it against bare 0 and 1. This is hard to read, and it silently breaks if the class enum is reordered or extended. The check should compare against the named trophy classes, Normal and Special, and keep exactly the same behaviour.

In the level-end trophy block of LevelTargetInfo, the filter keeps a trophy only when (int)x.getTrophyClass() equals 1 if WasSpecialTrophyUnlockedOnLevelstart() is true and 0 otherwise. The trophy must also not be collected yet and must have reached its goal. The reward line then picks "KEY_3" for any class whose int value is not 0, and "KEY_1" for class 0. These magic numbers encode an assumption about the layout of ATrophy.TrophyClass: that 0 means the regular class and 1 the special one. I want to compare enum values directly against ATrophy.TrophyClass.Normal and ATrophy.TrophyClass.Special.

I could add named int constants instead, but that keeps the cast and the fragility, so comparing enum members is cleaner. I'm assuming Normal and Special exist with the values 0 and 1. I still need to look at the enum definition to confirm that, and to update it if those members don't exist yet. Any other spots that cast the trophy class to int probably deserve the same treatment. A subtle case: the reward test is "not Normal", not "is Special", so any future third class would still grant "KEY_3". I keep that rule and reword the comment to say so. A test should pin down two things. When the special trophy is unlocked at level start, only Special trophies are collected, and they give "KEY_3". Otherwise, only Normal trophies are collected, and they give "KEY_1".